When a Workshop item download finishes with anything other than an OK result, the downloader ignores it entirely. The item is never refreshed, so its state stays stale. Each successful download also wipes the tracked dependencies. Failed downloads should still be handled like any other, just without copying files into the drillships folder.

Right now `OnDownloaded` returns straight away unless `param.m_eResult` is `EResult.k_EResultOK`. For a failed download, the id lookup, `RefreshItem(ref item)` and everything after the copy step never run. The item keeps whatever state it had before, and any later handling in this method probably never happens for it either. On success the method also calls `m_dependencies.Clear()` first. That probably discards dependency tracking that other downloads still in flight rely on, so I'm dropping that call.

Rather than returning early, I'll compute a `succeeded` flag once and let the rest of the method run as normal. The only step that really needs a good download is `CopyToDrillshipsFolder`, so I'm adding `succeeded` to the existing tag and path check there. Copying from a failed download could pick up a stale or missing path even if `item.Path` is non-null. Whatever comes after the copy in this method still needs a look to make sure it behaves when the download has failed. A test should confirm two things. A failed result still refreshes the item and does not copy it. A successful one copies and leaves `m_dependencies` intact.